Some mission or spawn data asks for an AI unit by the key "JAPAN_A6M2", but the AI unit table only lists the premium variant "JAPAN_PREM_A6M2". The lookup fails, so the standard A6M2 fighter never appears. Make "JAPAN_A6M2" resolve to a working Japanese fighter.

AIUnitLib keeps a flat string table in groups of four: unit key, prefab path, role and faction. The only A6M2 entry is keyed "JAPAN_PREM_A6M2", pointing at "JAPAN/prop_A6M2_AI" as a FIGHTER for JAPAN. Any caller asking for the plain "JAPAN_A6M2" key finds nothing, probably because the non-premium key was never registered.

The simplest fix is another four-field entry with the same prefab, role and faction under the new key. I'll put it right after the premium one so the A6M2 entries sit together. Renaming the premium key would break whatever already uses it, and routing one key to the other would add a special case to a plain table lookup. I need to keep exactly four fields per entry, or every later row shifts out of line. I should also check that nothing depends on a prefab path being unique in the table, and that callers now passing "JAPAN_A6M2" use that exact spelling. A test should look up both keys and get the same prefab path, role and faction from each, and should confirm that the row after the new entry, "JAPAN_A5M", still reads correctly.